Abcreturn in ABCPrint builds its formatted number text in a roundabout way. It keeps an extra ObscuredString that is initialised and never used until the end, casts values back and forth between string and ObscuredString, and names the exponent "a". I want the method tidied so it reads plainly, with the printed output exactly as it is now.

Today Abcreturn declares `rena` as an empty ObscuredString at the top and then ignores it until the very end, where it assigns `(ObscuredString)abc` to it and returns it. `abc` is already a plain string, so the `(string)abc` casts in the two final Concat calls do nothing. In the exponent branch, `num * 3` lands in a variable called `a`, which hides what it means even though the comment right above explains it. I plan to drop `rena` and return `abc` directly, which probably relies on the implicit string-to-ObscuredString conversion the old explicit cast already depended on. I will remove the redundant casts and rename `a` to `exponent`.

None of this changes the logic. The n0 format for num == 0, the n1 format otherwise, and the "E+" plus num*3 suffix all stay as they are. A test should pin these outputs, for example the "1.5E+159" case from the comment and a num == 0 case, so that any later change to the text shows up.